Hotkeys whose function contains "://" open the URL immediately, whatever its scheme. Clicked content links already behave differently: http and https links open at once, and any other scheme first asks the user whether to open it. Hotkey URLs should follow the same rule so a hotkey can't launch a non-web scheme without the user agreeing first.

In ContentLinkManager, the hotkey path checks for "://", logs "Processing URL hotkey", and passes the string directly to Application.OpenURL. The link-handling path checks the same "://" condition but parses the string with Uri.TryCreate as an absolute URI. It opens directly only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. For anything else it stores the link in proposedURL and calls PromptManager.YesNoPrompt with ConfirmURLOpen. The two entry points have drifted apart, and the hotkey one skips the prompt.

I'll move that scheme check into one static helper, ProcessURL, and call it from both places. Copying the check into the hotkey branch would let the two drift again. The helper has to write the static proposedURL so ConfirmURLOpen can still find the pending link. A string that fails to parse as an absolute URI goes to the prompt, not straight to OpenURL. The hotkey log line stays. Tests should pin down three cases: an https hotkey opens without a prompt, a non-web scheme like "mailto://x" from a hotkey raises the prompt and sets proposedURL, and link behaviour is unchanged.